Three faults in error logging need fixing. Session identifiers use a 12-hour clock with no AM/PM marker, so a 3 p.m. session looks like a 3 a.m. one and the two can share a zip name. A log given only a bare file name treats the root of the drive as its folder instead of the current folder. And when an exception goes uncaught on a worker thread, the runtime ends the program before the record is written and the report is zipped and mailed. Such crashes should reach the log file and support's mailbox.

Today `LogFile` builds `_Sesion` with "yyyyMMdd hh:mm:ss". That is a 12-hour clock with no marker, so morning and afternoon sessions on the same day can get the same identifier. The zip name is built from that session text, so the report files collide too. The fix is "HH". My test also checks that `CidString.FechaToANSI` gives "20241231 23:59:58" for a date one second before midnight, because that formatter probably has the same fault and needs the same look. The record lines carry a time of day as well, and I want the test to cover them, so it should check that the first record starts with a 24-hour hour.

A 24-hour assertion only means something if the test runs when the local hour is past noon, and I can't rely on when the suite runs. So the test sets TZ to an Etc/GMT zone that puts local time at about 15:00. It computes the offset from the current UTC hour, folds it into a range the Etc zones can take, and keeps in mind that Etc/GMT-N means UTC+N. It then calls `TimeZoneInfo.ClearCachedData` so the runtime reads TZ again. The variable is restored in a finally block, and the cache cleared again, right after the log is created and the eleven records are added. The patterns accept hours 15 and 16 in case the clock crosses an hour during the run. The other assertions on the file contents and on the later error record stay as they are.

Next is the bare file name. `RutaArchivo` takes everything up to the last backslash only when that backslash is past index 0. With no backslash at all it returns "\\", the drive root. I'll make it return "" when there is no backslash, and keep "\\" when the backslash sits at index 0. An empty string can't be passed to `Directory.GetFiles`, though. So where the zip is assembled, both in the escuchador and in the BD code that sends pending reports, the folder becomes RutaArchivo plus ".". That yields "." for a bare name and leaves a real folder pointing at the same place.

The thread crash is handled in the AppDomain unhandled-exception handler. It records the message, but when `e.IsTerminating` is true the process dies before the queued records reach the file and before anything is zipped or mailed. When that flag is set, the handler should call `TerminaEscuchar` right after adding the record.

This can't run inside xunit, because a terminating exception would take the runner down with it. The test needs a child process. `SeguridadTests` already emits a small Programa.exe whose Main calls a static method. I'll move that into `Ayuda.Programa` so both test files can use it. While I'm there, I'll drop the copy of `PuertoLibre` in this file in favour of the one in `Ayuda`, imported with `using static`. The child method `ProgramaConHilo` sets up an escuchador whose log file is simply "HILO", points its mail at the test SMTP server through an environment variable, and starts a WinForms timer. The timer closes the `ItHappens` dialog with `CierraDialogo(false)` when it appears. Then it throws from a new thread.

The parent runs it under mono in a temporary working folder, with MONO_PATH set to the test directory and stderr redirected. It reads stderr to the end so the uncaught-exception dump can't block the child, and then requires an exit within 60 seconds. The assertions check that exactly one attachment arrived, holding Img_1.gif and HILO.BRG in that order, that the log contains the thread's message at Error severity, and that one Pruebas_*.zip sits in the working folder. That last check proves the screenshot and zip landed next to the log, not at the root.